JSON requests that leave out optional fields such as `instrument` or `entry` on the historical time series message fail to deserialize. The same happens when we read back our own output, because null members are dropped when writing. These fields are optional in protobuf and should be optional in JSON too.

Right now `instrument` and `entry` carry `JsonProperty` with `Required.AllowNull` plus `NullValueHandling.Ignore`. In Newtonsoft, `AllowNull` means the property must appear in the JSON, though its value may be null. So a missing key makes the serializer throw. Meanwhile `NullValueHandling.Ignore` leaves the key out whenever the value is null, so serializing and then deserializing one of our own messages with a null `instrument` breaks. `ProtoMember` already says `IsRequired = false`, so JSON contradicts the protobuf contract. `Required.Default` matches the intent: the key may be absent or explicitly null.

I could keep `AllowNull` and switch to `NullValueHandling.Include`. That would change the output format for every client, though, and still reject hand-written requests that omit the key. The same mismatch appears on many request messages, so I'm changing them all and should grep for any remaining `Required.AllowNull`. `header` keeps whatever it has now.

A test should cover three cases:
- deserializing JSON without `instrument`/`entry` yields nulls;
- explicit nulls are still accepted;
- a null-field object survives a serialize/deserialize round trip.